The test helper that waits for a modal dialog and answers it can only pick a form by its class. When several visible forms share a base type, it may act on the wrong window, so a test needs a way to name the exact form it means. Separately, settings that a test base puts back on cleanup should also be saved, so later runs and tests start from the user's real values.

Today WhenShown starts a 100 ms timer that takes the first visible form of type T from Application.OpenForms, stops the timer and runs the action on it. That works when T is specific, but the tests that drive the main window's forms may need to wait for a dialog by a type that is awkward to reference, or by a base class that several open forms share. Then the first visible match can be the wrong one. I am adding an optional type name. When it is given, the match also requires x.GetType().Name to equal it. When it is Nothing, the behaviour stays as it was, so existing callers are untouched. Matching on the short Name rather than the full name keeps callers simple. The catch is that two types with the same short name would both match, which I accept for a test helper.

In DocTestBase cleanup, the DocumentsPath, CasesPath and showMessages values are restored in memory, but nothing persists them. If a test saved settings in between, the test values could stay in the user file. Calling My.Settings.Save right after restoring fixes that. Tests should check that a named type waits past other visible forms.